The new workshop agenda works with its own task model, but saving, altering or deleting tasks still goes through the existing Gestoc employee-task record. There is no simple way to turn an agenda task into that record. Copying fields by hand at every call site invites mistakes.

Today tbFuncionarios_Tarefas_Model has only the implicit parameterless constructor, so code has to set every property by hand. The agenda's AgendaTarefa_Model carries the same stored columns as the persisted record: inCodigo, inFuncionario, teDocumento_Tipo, inDocumento_Numero, dhData_Inicio, dhData_Fim, teDescricao and inGrupo. It also has the display-only fields teFuncionario and teMatricula, which come from joins and have no place in the task table.

I'll add a constructor that takes an AgendaTarefa_Model and copies just those eight columns. I also need to declare an explicit parameterless constructor. Without it, adding any constructor removes the default one, and that would probably break existing `new tbFuncionarios_Tarefas_Model()` calls and any mapper that needs it. The conversion sits in the Gestoc model, which means Model.Gestoc has to reference Model.Agenda. A null task would throw, so callers should pass a real one. A test should check that create, alter and delete in AgendaTarefas_Logic keep description, dates and group unchanged when the record is read back.